When a chain is spawned along a path with a corner, the links on either side of the bend do not line up. The last link before the corner and the first link after it leave a gap or overlap, so the chain looks broken. Links should meet end to end through a bend, just as they do along a straight segment.

In ChainSpawner, when more segments follow, theta is computed with Vector2.Angle between the incoming direction (next minus current vertex) and the outgoing direction. That gives the turning angle, not the interior angle at the corner vertex. It is also in degrees. The code that follows treats theta as a triangle angle alongside side a = spriteWidth, which is presumably trigonometry expecting radians, so the corner link ends up in the wrong place. I will measure the angle at the corner, between the vector back to the previous vertex and the vector out to the next one, and convert it with Mathf.Deg2Rad. The option of turning the rest of the maths into degrees is worse, because the Mathf trig functions take radians. Whether the triangle maths after that point then holds still needs a look.

For a test, I will override the boulder level's ChainSpawner verts with a path that has one bend. I start the round, gather the ChainLink components, and check that each link's end, found from its position plus its rotation times half the sprite width, lies within 0.001 of the next link's start. I also assert that there are more than three links, so the corner is actually crossed.